FunCenterButtonUI is cluttered with casts and arguments that add nothing: it passes an explicit null callback when setting the preview sprite, and it casts the sprite to Component before releasing the atlas. The file also imports System only to support that null callback. The code should read cleanly and idiomatically, with behavior left exactly as it is, so it is easier to maintain alongside similar UI classes.

Right now the preview sprite is set through AtlasManager.SetSprite with a third argument written as (Action)null. That argument is the only reason the file imports System. In OnDestroy, PreviewSprite is cast to Component before it goes to ReleaseAtlas. The null callback presumably fills an optional trailing parameter, and the cast only restates an implicit upcast. I plan to drop both and remove the unused System import. I still need to look at SetSprite's signature to confirm the callback parameter defaults to null. If it is not optional, or if other overloads take a two-argument form, the simplified call could fail to compile or bind to a different overload. ReleaseAtlas should likewise get checked for an overload that takes the sprite type directly, since that would change which method runs.

The same tidy-up is going through sibling files: SkillIconSprite's SetSprite call, and redundant casts and temporary variables in several other classes. Keeping these consistent is the point. There is no behavior to test beyond the build. The preview sprite should still appear, and the atlas should still be released on destroy.